The `AutoTickLabelTextBoxButton` control is now referenced under two different namespaces across the commissioning screens. Some designer files construct it as `TorriTia.NewCA.OnlineControls.AutoTickLabelTextBoxButton`, one uses a malformed `TorriTia.TorriTia.NewCA.Controls` path, and code-behind type checks use `NewCA.OnlineControls`. The control's home is `TorriTia.NewCA.Controls`, and every reference should point there so the screens build. In the automation system page this covers the Modbus TCP, Profibus, CANopen, DeviceNet, serial Modbus, EtherCAT, Profinet and Profinet V2 sections. Nothing about their layout or behaviour should change.

The automation system designer file builds a number of restart and authentication tick controls through `TorriTia.NewCA.OnlineControls.AutoTickLabelTextBoxButton`. These are `chkRestartVsd`, `restartVsdProfibusChkBox`, `restartVsdCanOpenChkBox`, `FBIDCS_DncAutoTickLabelTextBoxButton`, `smbChkRestartVsd`, `restartVsdEthercat`, `restartControl`, `chkDisableAuthentication` and `chkEnableUserAuth`. The same file already builds `ChkBoxControl` from `TorriTia.NewCA.Controls`. Other controls such as `LabelLabelTextComboControl` and `AlertMessageControl` still come from `OnlineControls`. So the file mixes both namespaces, and for the tick-button type it uses the wrong one.

The need comes from `AutoTickLabelTextBoxButton` living under `TorriTia.NewCA.Controls`. Any fully qualified reference through `OnlineControls` no longer resolves. The same problem shows up elsewhere. The electrical motor control and mechanical no-load designers construct it via `OnlineControls`. The power system page's click handlers test `sender is NewCA.OnlineControls.AutoTickLabelTextBoxButton`. The motor identification designer has a doubled `TorriTia.TorriTia.NewCA.Controls` prefix that points nowhere.

I'm rewriting each qualified name in place rather than adding a `using` directive or an alias. Designer-generated code always writes fully qualified names, and the designer would regenerate them on the next save anyway. An alias would also clash with the other `OnlineControls` types still used in the same files. I'm also not adding a forwarding type under `OnlineControls`. That would keep two names alive for one control, which is the confusion I'm trying to remove. In this file, only the `AutoTickLabelTextBoxButton` instantiations move. `LabelLabelTextComboControl`, `AlertMessageControl` and the rest stay on `OnlineControls`, because those types have not moved.

The field declarations at the bottom of the designer file carry the same type. They probably need the same rewrite, otherwise the assignments won't compile against the declared field type. I'll check the whole file, not just `InitializeComponent`. Event wiring such as `OnButtonClick` and `LinkedParameterName` should be untouched as long as the type keeps its members. The power system handlers rely on exactly those members, so that is worth confirming in the relocated class.

In the power system code-behind, the `is` checks matter at run time, not just at compile time. If one were left pointing at a different type, the `EnableVoltageCompensation_Click` guard would silently return, and retry, stop and finish clicks would do nothing. So every pattern match there has to move together. That file also has two `using` lines for `HmiPresenters` and `SingleMotor` that are no longer needed there. It still references `VoltageVerificationWithCompHmiPresenter`, so I need to confirm that type still resolves through a remaining import before removing them. Beyond the files in hand, I'll search the solution for any remaining `OnlineControls.AutoTickLabelTextBoxButton` or `TorriTia.TorriTia` occurrences, including resx files or serialized designer state.

For testing, the main check is that the solution builds with no unresolved type. Beyond that, I'd pin down the type-dependent paths. On the power system page, a click from the tick button should still reach the presenter: `PerformActionAsync` for retry, stop and finish, and `SendGetInfoRequest` for the MV switch dialogs. A click from another control type should still be ignored by the compensation handler. On the automation system page, opening each fieldbus section should show the restart control with the same layout and behaviour as before, since only the type's namespace changes.